When two entangled pieces sit in the same cell, the beam drawn between them is broken. The segment has zero length, and the code then normalizes a zero vector to get the beam's width offset. Such a segment should draw nothing, and the rest of the beam should stay correct.

For each connected pair, the loop takes vec = b − a and distance = vec.Length(). It then builds ortho, the perpendicular scaled to half of EffectWidth, by normalizing (vec.Y, −vec.X). When both pieces share a cell, vec is zero and Normalize has no direction to return. Normalizing a zero vector usually yields NaN components in this kind of math library. Those would spread into the quad's vertices and give undefined output rather than an empty beam.

I'll make ortho conditional on distance > 0 and fall back to Vector2.Zero. The quad then collapses to zero width and draws nothing. I prefer this to skipping the iteration with an early continue, because the code after it still reads per-pair state such as connectedThings2[i], and that probably needs to run either way. The same pattern, with fromAtoB and totalDistance, appears in a second drawing system and needs the same guard. A test should give two coincident endpoints and check that the offset is exactly zero with no NaN, and that a non-zero segment still gets a half-width perpendicular.